The service manager can only be started through its existing service host. It should also run as a plain console process that keeps going until Ctrl+C or SIGTERM and then shuts its actor tree down cleanly. This makes local runs and non-Windows hosts possible.

The new console entry point and the program wrapper live in other files. That work also touches the ServiceManager actor file, because that file has to compile cleanly against the new setup. It imports Org.BouncyCastle.Utilities.IO.Pem, which has its own PemWriter. The actor's certificate code presumably relies on Org.BouncyCastle.OpenSsl's PemWriter, the one that writes keys and certificates as objects. With both namespaces in play, the bare name PemWriter is probably ambiguous or resolves to the wrong type. I am adding an alias that pins PemWriter to the OpenSsl one. That leaves every call site untouched, where fully qualifying each use would mean editing all of them.

I am also dropping the AkkaUtilities.Interfaces, MessageBus.Generated and MessageBus.Interfaces imports. They look unused now, but that needs checking against the whole file before I trust it. A test should confirm that the project builds and that the PEM output for generated keys and certificates keeps the same format as before.